Each one-grid table editor (pole grades, pole lengths, piling grades and lengths, dominance rules, A Sub O, form factors, bark factors, stand sources) needs the same Save, Save To New Table, Delete Table, Set As Default, Print, Add Row and Delete Row buttons. Each also needs grid validation, table switching, close handling, and a record count on load. These forms should all behave the same way and be simple to define, with only their title, fields, validator and shadowed table differing.

The base form already gives the shared handlers: btnSave_ItemClick, btnSaveAs_ItemClick, btnDeleteTable_ItemClick, btnSetAsDefault_ItemClick, btnPrint_ItemClick, btnDeleteRow_ItemClick, gv_ValidatingEditor, cbShadowTableName_SelectedValueChanged and Form_FormClosing. It also has AddRow and BaseLoad, which ends in setup. Hooking all of these to each form's controls by hand is what makes every table form tedious and easy to get slightly wrong. So I'm adding one protected InitTable that takes the control bundle from TableFormControls, plus the validator and the ShadowedObject. It wires every event in one place. I'm keeping this in the base rather than in TableFormControls because the handlers are instance members of the form.

Add Row passes view.Columns[0].FieldName to AddRow, so a new row focuses the first column. That depends on the grid having at least one column, and every form passes fields. Loading is deferred to the form's Load event, which calls BaseLoad with the binding, view and combo, then sets lblStatus to "{0} Records Loaded" using binding.Count. A test should check that the count matches after load, that Add Row lands in the first field, and that switching the table name fires the shadow handler.